The text labels that the sunlight-analysis command draws at each grid point get their target layer from a field on the command object. The field is set just before the label loop and reset afterwards, and every label reads it indirectly. This hidden shared state is fragile. Any other caller of AddTextLabel, or a run that exits between the set and the reset, gets labels on the wrong layer with no sign of it. Callers should choose the label layer explicitly, so labels reliably land on the analysis layer.

Right now the command stores `labelLayerIndex` as an instance field that starts at -1. Before the label loop it is set to `layerIndex`, and after the loop it is set back to -1. `AddTextLabel` checks the field and assigns `attr.LayerIndex` only when the value is non-negative. So the layer a label goes to depends on mutable state on a command object, and `Instance` is a single shared instance. The public `AddTextLabel` signature gives no hint that it depends on that state. Any other caller probably ends up on the default layer. Also, if an exception is thrown inside the loop, the field is never reset.

I will remove the field and pass the layer index to `AddTextLabel` as a parameter. The call in the loop then passes `layerIndex` directly, and the set and reset around the loop go away. Wrapping the old set and reset in try/finally would fix the leak, but the coupling would stay. A parameter makes the dependency explicit at the call site. Inside the method I assign `attr.LayerIndex = layerIndex` without the non-negative guard, because this caller always has a real layer. Any other caller of `AddTextLabel` in the project must be updated for the new signature, and I need to search for those. I also need to confirm that none of them relied on the -1 default. If one did, it would now pass -1 straight through to the attributes.

A test should run the analysis and confirm that every label is created on the analysis layer with its gradient colour. It should also check that calling `AddTextLabel` directly with a given layer index puts the text on that layer.